The shop's customer side needs to call the LinkedMall service for regions, order rendering, ordering, refunds and receipt confirmation. That client reads its access key, secret and endpoint from application settings through a static accessor that nobody populates today, so every call would fail.

Today ShopApplicationModule.ConfigureServices only registers the AutoMapper object mapper bound to this module. ConfigHelper.Configuration, the static holder of the app's settings, is never assigned anywhere in this module. The LinkedMall wrapper is built by a static Create(logger) factory rather than resolved from DI. It reads LinkedMallConfig:AccessKeyId, AccessKeySecret and Endpoint from ConfigHelper.Configuration in its constructor, so it would hit a null reference. The cleanest fix that matches the helper's stated contract is to set it once at startup with context.Services.GetConfiguration(), before any service can construct a client.

Injecting IConfiguration into LinkedMall would be cleaner, but the static factory mirrors the admin wrapper, and I'd rather not reshape both. I need to confirm that GetConfiguration's namespace is already available through the existing ABP usings. A test should check that ConfigHelper.Configuration is non-null after module initialization and exposes the LinkedMallConfig keys.